The HART verification view models no longer build against the updated verification datatypes and sequence layer. Several enum members they use have new names: the data-load option, the sequence result, the flow sensor type and the verification result. The display-installed query on the general sequence also has a new shape. The verification summary step needs to work again as before with the new types. That means the start-of-read behaviour, the rollback handling, which result rows appear for each flow sensor type, and empty timestamps for checks that have not run. Without this the tool cannot be shipped.

Here is what this view model does now. OnNext checks whether DataLoadOption is RESTART and, if so, sets the lock state before the read starts. GetDeviceConfigInfoFromReadParemeter sets IsDisplayIntalled true only when the general sequence reports DispInstallType.INSTALL_OPTION, which drops the indicator row from StandardStatusResults otherwise. The rollback completion handler ends the busy state. On SUCCESS it moves the wizard forward by 5 pages. For any other result except INVALID it closes the tool through ConnectionErrorMessageUtility. When the summary list is built, the transmitter row and the insulation resistance row are each added only when FlowSensorType is not DI. Several places check for VerificationResults.NotStarted and turn the last-run time into an empty string.

All of these fail now because the shared types changed underneath them. The data-load option member is now ReadConfigData. The sequence results are Success and Cancel. The flow sensor member this code excludes is now CoriolisFlowmeter. The "not run" verification result is Unexecuted. IsDisplayIntalled on the general sequence probably now returns a bool directly, since there is no DispInstallType left to compare against. The fix is to move every reference onto the new members and to take the display flag straight from the sequence.

I am not adding a compatibility layer, such as local aliases, extension helpers that map old names, or casts from raw integers. The new names are what every caller in the project is moving to, and the sibling view models are being changed the same way. A shim would hide the renaming and leave two vocabularies around. Casting integers would depend silently on underlying values that nothing guarantees. So the structure of each method stays as it is, and apart from the display flag, where the comparison is dropped, only the members it tests against change.

The part that needs care is meaning, not spelling. In the rollback handler, the non-success case that must not close the tool is now Cancel. A cancelled rollback should leave the tool open, and every other failure should still close it. I need to confirm this matches how the rollback manager reports a user cancel. For the flow sensor check, the transmitter and insulation resistance rows are hidden for CoriolisFlowmeter, and I am updating the comment above them to say so. That exclusion needs a check against the sensor types this tool really supports, so that no sensor loses or gains rows by mistake. For the display flag, "any value other than INSTALL_OPTION means no display" becomes simply whatever bool the sequence returns. The comment is reworded to match, and the indicator row is still removed whenever the display is not installed.

Other files change with this one. The insulation resistance view model now compares ResistanceType against EXC and AC and defaults its result to Unexecuted. The AO/PO view model maps EnhancedVerificationTypeValid onto UL, LL, Pulse, SafeMode, Poll and Bst. The transmitter view model uses VerificationResults.NA and SequenceResultType.Completed. Remaining references to the old names elsewhere in the project still need a search.

Tests should pin down the following. The summary list includes the transmitter and insulation resistance rows for non-Coriolis sensors and omits both for CoriolisFlowmeter. Results that are Unexecuted give an empty LastTime in the circuit, flow and no-flow fields and in the per-item results, while other results give the formatted time. The rollback callback advances the wizard on Success, keeps the tool open on Cancel and closes it on any other result. The indicator row appears only when the display flag is true. The ReadConfigData option takes the read path in OnNext.